Tests can't reopen a save file that an earlier run wrote. Every test session starts on a fresh, throwaway prefs file. That makes it impossible to check that continuing a game, the options screen or a save/load round trip really reads back what was stored before.

Today the test driver's constructor always points PlayerPrefs.FilePath at a new temp file named with a Guid. It keeps no record of that path, so a second session can never find the first one's data. I'll let the caller pass an optional prefs path and fall back to the fresh temp file when none is given. I'll also store the path in a readonly Prefs field so a test can hand it on. The new argument goes before seed so calls can read naturally as level then prefs. Existing callers that passed a seed positionally probably need a look.

Many tests need a finished hero sitting in town. So I'll add a static NewHero helper that starts at level 3, types a name into field 6, clicks Continue and waits half a second. Tests should pin down that continuing from the title screen on that path reaches level 4 with the saved name. They should also check that saved fields survive reloading.